The player tests cannot build a tour that contains AR scenes, so AR behaviour goes unchecked. Tests need to seed a sheet with AR slides, one using a 2D image marker and one with no marker. That way they can verify the gyro fallback and the marker registration.

The test seeding helper can already build 360 scenes and put command nodes on them, but it has no way to make an AR slide. A new scanner and AR test needs two kinds of 3D slide on the sheet. The first is marker-less, and with no odometry tracker running the player should fall back to the gyro. The second has a 2D marker, which the player should register with the tracker under a "MarkerImage for <name>" object while sensors, touch rotation and the camera preview stay off. I'll add one helper with a boolean flag instead of two separate methods, because the two slides differ only in their marker fields.

For the marker case the helper uploads a small black JPEG through the existing Put and Jpg helpers. It also sets markerUrl and origFile and gives the marker a width and height of 2 by 1. Then it adds the slide to the sheet the same way Scene does. The no-marker case sets only MARKER_NO_MARKER. The test should check which slide is active, the state of the sensor flags, and that a MarkerEventListener is present on the marker slide.